When a unit is mounted under player control, the main camera does not follow the new mount, because the camera-follow request goes to the wrong receiver. Projectile units also are not picked up for mesh cleanup. Camera follow and bullet cleanup should both work.

The mount-handling code in this file sends two messages when baseData.PlayerCont is set. One is "JoystickTarget" and the other is "MainCameraLookAt", and both go to EnumEvenKey.MazeManager. The camera listener probably lives behind BattleManager, so the look-at message needs to go there. The joystick one stays with MazeManager. MsgEvent.SendMessage simply returns when no listener exists for a key, so a message sent to a key with no listener does nothing and raises no error. That explains why nothing complained. The mount-swap path in the other file sends the same message, so it has to be changed to BattleManager too.

In the destruction loop, the check for units to queue in _destroyMesh compares Type against Enum_UnitType.Shoot. Projectiles are probably classified as Enum_UnitType.Bullet, so they never get queued. I'll compare against Bullet, after confirming that Shoot isn't still assigned anywhere. A test should check two things: that a BattleManager listener receives MainCameraLookAt with the mount's transform, and that a Bullet unit ends up in _destroyMesh.